When the window is built, temporary debug handlers on the secondary action strip, its viewport and the clear button write "DBG ..." entries with full stack traces to the diagnostic log each time their window handles are created. They bloat the log and hide useful diagnostics. That leftover instrumentation should go.

Right after `_actionButtons` and `_actionOverflowFade` are added to `_secondaryActionViewport`, three `HandleCreated` lambdas are attached. Each one calls `AppLog.WriteDiagnostic` with a "DBG" prefix, the control's `Handle` and `Environment.StackTrace`. They trace handle-creation order for the overflow strip's controls. They have no functional role: nothing else reads them, and the layout wiring such as the `SizeChanged` hook to `LayoutSecondaryActionStrip` does not depend on them. Reading `.Handle` inside these handlers could also force parent handle creation as a side effect, which is another reason to drop them.

I'm deleting all three subscriptions outright rather than gating them behind a flag, since they were ad-hoc probes and not lasting diagnostics. Nothing else needs to change. A check only needs to confirm that the action strip, its overflow fade and the clear button still lay out and behave the same, and that building the window no longer writes "DBG" entries to the log.